Tests that start a background command and then wait for it are unreliable. Anything a background task prints between the command returning and the wait starting to listen can be lost. The async assertions then fail, or the wait runs until its timeout. I want each such test to capture everything its command produces, from the UI thread and from other threads, in one uninterrupted window.

Right now these tests call HostFixture.Run to start the command. That call captures only what prints while the command runs synchronously. They then call OwnHost.Until, which swaps StandIn.Out for a fresh StringWriter and pumps the UI queue until every marker appears, for at most 5000 ms. Between those two calls there is a window where StandIn.Out is probably not a writer anyone reads. A task already running off the UI thread can print "async continues on ui False" or even a marker into that window, and the text never reaches either string. The svc-fileops test glues `started + Until(...)` together, but that does not close the gap. Output printed between the two captures is still dropped.

Instead of patching callers, I'll make the helper own the whole window. It becomes RunUntil(line, markers): it installs the writer first, then calls StandIn.Execute(line) inside the same try, then pumps. The finally still restores the previous writer. I still need to confirm that StandIn.Execute matches what HostFixture.Run executes, so the synchronous output is unchanged. Every caller of Until has to move over: OwnExtensionTests and the svc-copy, svc-fileops and svc-lifetime cases in ContextServicesTests. Each test should then assert both the synchronous lines and the async lines against the single returned string.